The connection manager's conversion helpers do not fit the comms server's own types. Parameter results arrive with the comms server's parameter access status, but the helpers that build a PValue only accept our ValueStatus, so every caller has to translate first. Fixed-point values going back out do not carry the data type the comms server expects. A serial node that the comms server reports has no record of which COM port it was found on. Converting connection settings to a protocol cannot be written as a call on the settings. All of these should work directly, so the connection manager builds and runs against the comms server without glue code at each call site.

Today the two CreatePValue overloads take a ValueStatus and pass it on to ConvertFromParameterValue. The comms server hands back T_PARAMETER_ACCESS_STATUS, so each caller has to convert before calling. I want the overloads to take the comms server's type and convert once, inside. ValueStatus keeps the comms server's numbering for parameter access status, so a cast is enough and I don't need a mapping table. That only holds while the two enums stay aligned, so I'll note that next to the cast. A test should pin a few status values, at least OK and a failure, to the ValueStatus members they should become. Then a renumbering on either side shows up as a failing test and not as wrong statuses.

In the conversion back to a ParameterValue, the FmtFPInt32 and FmtFPUInt32 cases copy value.DataType straight into ParameterValue.DataType. Those are different enums: the switch runs on ValueDataType, and the field is ParameterValue.T_PARAMETER_ACCESS_DATA. So both assignments need an explicit cast. This again relies on the numbering matching. A round-trip test, signed and unsigned fixed-point value out and back, should show the data type and the INTData or UINTData mantissa survive.

For serial nodes I'll add a helper that takes the address the comms server reports plus the COM port it was reached on. When the protocol is RTU, it builds a new CommsAddress from PrimaryAddressAsInteger, Slot and that port. Any other protocol gets the same address object back, unchanged. I'd rather keep this next to the other comms-server conversions than have each caller check for RTU. Open points:
- whether PrimaryAddressAsInteger is always valid for an RTU address still needs a look.
- tests should cover that an RTU address comes back with the port and its node and slot kept, and that an Ethernet address comes back as the identical instance.

Finally, CreateProtocolObject becomes an extension on ConnectionSettings, so callers can write settings.CreateProtocolObject(). Existing static calls keep compiling. Extension methods need a static, non-generic, top-level class, so I should confirm the enclosing class qualifies. Callers of CreatePValue that now pass a ValueStatus will also need updating to pass the comms server status instead.